The array scaling helpers, GetScaleRange and both ScaleArray overloads, are hard to read and review. Locals have meaningless names like num, num2, num3, maxValue2 and minValue2. Lengths are cast to unsigned for no clear reason. Values get copied into extra variables that add nothing. Anyone checking the range or scaling math has to decode all of this first. I'd like these methods cleaned up so the intent is obvious at a glance, while the behaviour stays exactly the same, including return values, partial in-place updates and the handling of degenerate ranges.

GetScaleRange seeds maxValue and minValue from Values[0]. It then copies them into maxValue2 and minValue2 and tracks the extremes in those copies, so the originals are never used again. The loop counter and the length are uint, cast from Values.Length, and the empty check is Length < 1. The two-range ScaleArray overload also uses uint for its length and index. It keeps the source span in an uninitialised num. It aliases the array as values, and inside the foreach it copies each element from num2 into num3 before testing and rescaling it. None of this indirection changes any result; it only hides what the code means.

My plan is to rename rather than restructure. In GetScaleRange I track maxValue and minValue directly, since the copies are dead weight. I call the per-element local value and switch the length and loop variable to int, which is the natural type for array indexing in C#. An array length is never negative, so length < 1 is still true only for an empty array. In the overload, num becomes srcRange, the alias and the extra copy go away, and the foreach iterates Values directly with a local called value. I could rewrite the foreach as an indexed for loop, since it already keeps a manual id counter. I'm leaving it alone, because the early return on the first out-of-range element depends on that exact order, and I want no change in control flow. In the short overload, default(double) becomes 0, which is the same value.

I need to make sure the definite-assignment rules still hold for srcRange. The outer branch returns after filling when the destination range is degenerate. The inner branch returns when the source range is degenerate. Only the remaining path assigns srcRange before the loop reads it, and I keep that structure as it is.

For edge cases, NaN handling has to stay identical. Comparisons with NaN are false in both versions, so an element that is NaN is never chosen as a new extreme. If Values[0] is NaN, both extremes stay NaN, exactly as before. An empty array still returns false and leaves the ref arguments untouched. An element outside the source range still stops the loop with false and leaves the earlier elements already rescaled.

Tests should capture the current behaviour, not anything new. The cases are: an empty array returning false without touching the refs; correct min and max on mixed values; equal destination bounds filling every slot with minDestRangeValue; equal source bounds doing the same; a normal linear mapping; and an out-of-range element in the middle returning false with only the elements before it rescaled. Nothing outside these methods needs to change, because the signatures stay the same.